Running the program with a source folder, a destination folder and a type should convert without opening the window, while a normal launch still opens it. The window needs its usual start-up defaults on a normal launch, kept apart from the command-line path's own set-up.

Main is gaining a branch: with exactly three arguments it builds FrmMain from them, pumps events until AllPSTFilesLoaded, then calls btnInitiate_Click. Any other argument count falls through to Application.Run(new FrmMain()). The command-line constructor does its own set-up, so the window's set-up needs a place of its own. I am gathering it into one private init() for the parameterless constructor rather than sharing it, because parts of it belong only to the window. That set-up calls checkForFullVersion and registerRedemption, sets the received-date range, reads the three option flags, calls XmlConfigurator.Configure and hooks FormClosing to FrmMain_FormClosing.

Order matters. init() reads chkExcludeDeletedItem, chkExcludeSentItem and chkSubFolders, so it has to run after InitializeComponent. recvdTo is built from year, month and day only, so it carries no time of day. I still need to check that the constructor does not also hook FormClosing, or the handler would run twice. A test should pin down that a normal launch gives recvdFrom of 1 January 1990 and recvdTo of today at midnight. It should also check that m_DeletedItems, m_SentItems and m_SubFolders match the checkboxes.